The G3 camera serial read in this file duplicates the logic that ListCams already has for reading a G3 serial. Two copies can drift apart and return different serials for the same camera. The serial shown here should always match what ListCams reads.

Right now G3_Get_SN here takes frame.SelectedCam and returns an empty string if it is null. It then sets Aperture.Val to 160 and then 170. Each time it polls Pan.Val and Tilt.Val up to about a thousand times until each is nonzero. It builds four characters per request from the high and low bytes of x and y. ListCams already has its own G3_Get_SN(CamUi cam), which also returns "" for a null cam. Keeping two copies of this protocol is the problem: any fix to one, such as timing, byte order or trimming, silently misses the other.

I'll delegate to frame.listCams.G3_Get_SN(frame.SelectedCam). To make that reachable, the ListCams method goes from private to internal. Making it public is unnecessary, and so is moving it to a new helper. The null case is still handled in ListCams. I haven't verified that its byte handling matches the loop here, so that needs a look. A test should pin the serial returned for a selected G3 camera, and "" when no camera is selected.